When an album is freshly loaded, pressing Next skips its first track instead of playing it. Also, if the user picks another track or stops while a preview URL is still being fetched, the late URL starts playing the old track anyway. Next should play the loaded head first, and stale previews should never start playing.

GoToNext always rotates the queue: it dequeues the head and enqueues it at the tail, then plays the new head. That matches the doc comment's assumption that the head is the current track. But after an album loads, the head is not yet NowPlaying, so the first rotation moves the first track to the back and skips it. Instead of special-casing the load path, I check the invariant itself. I rotate only when Peek() equals NowPlaying. Otherwise the head plays as it is. A single-track queue whose head is playing still replays, as before. Play stops the media and awaits GetPreviewUrl, then sets the source whenever the URL is non-empty. A slow lookup can finish after NowPlaying has moved on, so I capture NowPlaying before the await and drop the URL if it no longer matches. That covers a stop only if the stop path changes NowPlaying, which I still need to confirm. The sibling control with GetStreamingUrl gets the same guard and the same Next rule. Tests should show that Next on a fresh load plays the first track and that a late URL for a replaced track sets no source.